In the main menu, ship selection goes wrong when any ship in the character list has no SpriteRenderer. The highlighted button can mark the wrong ship. On startup, the first ship is also force-selected even when that ship has no button. Selection highlighting should always match the chosen ship. The first ship with a button should stay the default, and index 0 should be used only when no ship qualifies.

PopulateCharacterButtons instantiates a button under buttonPanel for every entry in playerCharacters. When a ship has no SpriteRenderer, it logs a warning and continues, which leaves that button in place but not set up. UpdateButtonSelectionStates compares each button's child position under buttonPanel with the selected ship index. The comments around it say these only match when no ship was skipped, so a skipped ship likely throws the highlighting off. Separately, the startup code calls SelectCharacter(0) unconditionally right after the button loop. That overrides the loop's choice of the first ship with a SpriteRenderer, even when ship 0 has none.

I keep one child per ship and simply deactivate the button for a skipped ship. That keeps child indices equal to playerCharacters indices. The alternative is to build a separate button-to-ship mapping and rework the index comparison, which is more than this needs. Then I call SelectCharacter(0) only when selectedPlayer is still null, so index 0 is just the fallback when no ship qualifies. I'll update the comments in all three places to describe the hidden-button invariant.

A test should build a list where ship 0 lacks a SpriteRenderer. It should check that ship 1 ends up selected and that its button is the highlighted one.